The charm shop window no longer builds because it calls into the hero model and the player-params helpers using signatures and members that have changed. The ProtoHero constructor no longer takes an id plus null, and the awake SD flag is no longer read through a getter method. The window should compile again and still show the featured hero's name, price, star rank and SD portrait as it does today.

In the window's shop-item setup, CharmShopWnd looks up the special item, reads the hero data from nItem[0], and builds a throwaway ProtoHero with new ProtoHero(HeroData.id, null). It uses that hero to get the awake SD choice through Hero.GetAwakeSDSet() before calling GetCharaSDPicID and GetCharaPath. Both of those no longer match the hero API. Other callers such as CharmChara and HeroMenuWnd now pass an id, a level and a CTeamPos. So I construct the hero as new ProtoHero(HeroData.id, 1, CTeamPos.None), which matches what CharmChara does for the same shop data. Level 1 is fine because this hero only drives the portrait and is passed as userdata to SetRankUpHeroIcon. It is never placed in a team, so CTeamPos.None fits.

For the awake SD choice I read the bAwakeSDSet member instead of calling a method. I keep passing that value positionally, so the bAwake to bIsAwakePic parameter rename seen in HeroDetailWnd does not affect this file. The "w-00" suffix and the call to LoadAndSetIconExbyCharaSDPic stay the same. There is no unit test here. The real check is that the project compiles and that a charm shop entry still loads the correct SD image for both awakened and normal heroes.